In UIUtils, two local variables have unclear names that read like leftovers: `label2` in the button-localization branch and `l2` in the language-setting code. The language code also casts the parsed enum to `Language` twice. The code should be cleaned up so it is easier to read and maintain, with no change in behavior.

In the branch that localizes a button, the code looks up an XmlLabel on the button, or on its children if the button has none. It replaces any existing UILocalize on that label, then sets the key and calls Localize. The variable is named `label2`, which says nothing about what it holds. The name probably exists only to avoid a clash with a `label` variable in the other branch. I'll rename it to `xmlLabel`, since that matches its type and is still distinct from the other branch. In the language setter, `l2` holds the result of Enum.Parse and has a cast to `Language` applied twice. I'll rename it to `parsedLanguage` and drop the redundant outer cast.

This is purely a readability change. The lookup order, the null checks, the Destroy call, the surrounding try/catch and the values passed to Session.SetLanguage all stay the same. Both variables are local, so no other code is affected. No new test is needed. Existing behavior should hold: an invalid language string still goes to the catch block, and a button with a child label still gets localized.